The test project keeps several copies of the same helpers. Each file has its own settings save-and-restore wrapper, and each fetches module fields through reflection. The copies have already drifted apart: one restores the event log and a temp folder, another only touches the XML files. I want a single shared way to do these things, so every test leaves the settings folder and the log exactly as it found them.

The Help tests also miss some behaviour. Nothing checks that imported disabled-control settings still apply at the next start and after a flowcharting session. Nothing checks that the license dialog is disposed. The shutdown test does not strictly prove that no end-terminator prompt appears.

Today HelpJobTests defines a private SavedSettings class. It snapshots every file in the storage folder plus the event log and makes a temp folder. On Dispose it forces a GC, so a settings stream left open after a failed read gets finalized, and then it writes everything back. Another test file has its own KeptSettings that only covers "*.xml" files and ignores the log. That file also has a WithConfig helper and static Field, Shape, Connectors and Cell helpers. Every file that reaches into AddinModule repeats the same GetField with NonPublic | Instance flags. These copies are the same idea written several times, with different coverage.

I'm folding all of this into the file that holds AddinSession. KeptSettings becomes one internal class there, built on the broader HelpJobTests version: all files in the folder, the log, and a temp folder. It also gets a static WithConfig and a way to name a file inside the temp folder, which replaces Path.Combine(saved.Temp, …) here. AddinSession gains a Field<T> method, and Click is rewritten on top of it. Shape, Connectors and Cell become public statics that the other files pull in with using static. In this file, every SavedSettings turns into KeptSettings, and the two reflection lookups, the ribbon tab and adxTPMgrItemShapes, become s.Field. The System.Collections.Generic and System.Reflection imports then go unused.

I considered keeping the narrower "*.xml" behaviour as the shared one, but that would stop restoring the log, and EventViewer and OpenHelp clear it. The broader snapshot is the safe common denominator. I still need to check that the shared Dispose keeps the GC.Collect/WaitForPendingFinalizers step before it deletes and rewrites files. Without it, a stream left open by a failed read could block the restore.

Several tests change in substance. The register test keeps the dialog it answers and asserts that it is disposed. The reason is that an undisposed frmInstallLicense fails later in its finalizer at process exit, far from the test that caused it. In the shutdown test I drop the frmTerminator answer and the terminatorAsked flag. An unanswered dialog already fails the session, so registering an answer was weaker: it would have swallowed an unexpected prompt instead of failing on it. The contact-support test goes, and the class summary no longer lists support mail. Any other tests that still refer to that command need a look.

The settings import test grows a second phase, so it needs its own nesting. KeptSettings wraps two AddinSession blocks. Before export I save disabled controls with Settings and Export_Menu set. Inside the dialog I reset them to empty before pressing Import. The import must then bring them back, and a fresh session must start with adxFlowBreezeSettings and adxRibbonMenuExport disabled while adxRibbonMenuTemplates stays enabled.

The edge case I care about is a flowcharting session: starting, typing into C3 and stopping (answering the terminator with No) must not re-enable those controls. So the same assertion runs before and after that session. The temp-folder name changes to a generic "FlowBreezeTests-" prefix because the class is now shared. The other files, including the floating-window helper that now also takes an optional font name, are rewritten to use the shared pieces. Their behaviour should stay the same apart from that new font option.